In the Dynamic WL Search editor, two things go wrong today. Selecting a saved search does not show its criteria: the criteria grid stays collapsed until the user expands it by hand. Pressing New blanks the text of the results-worklist and navigation-bar lists, but their underlying choice can survive, so a stale selection may be saved or used. Selecting a saved search should show its criteria at once. New should truly clear both lists, so that the next pick behaves like an ordinary click. The QA test should reach the editor the way a user does and check that the results arrive with the navigation bar chosen for them.

Right now the editor's New handling sets `comboBoxSelectWLForResults.Text` and `comboBoxSelectNavigationBar.Text` to an empty string, in both places that reset the form. Emptying a bound combo's text does not reliably drop its `SelectedValue`, so the old choice can linger under a blank box. The test helper `Pick` covers for this by forcing `SelectedIndex = -1` before setting `SelectedValue`. That is the workaround telling me the form itself is wrong. Separately, `LoadFilterFieldsValuesFromXML` clears the query control and fills it, but nothing expands it, so `dgvCriteria` probably stays hidden after a saved search is selected.

The fix in the form is to set `SelectedIndex = -1` on both combos in both reset paths, so the selection really goes. The query control should call `Expanded(true)` right after `Clear()` when it loads a definition. I put that call before the empty-xml early return, which means even an empty definition shows its (empty) criteria area. I think that is reasonable, since the user selected something. With the form clearing its own state, `Pick` no longer needs the index reset and becomes just `aBox.SelectedValue = aValue`, which is what a real click does. If the test still passes without the reset, that shows New now clears properly.

For the dynamic-search test, `QAShell.OpenTab` reaches the form through a side path. I'd rather launch "Dynamic WL Search" through `NavItemLauncher.Instance.Launch`, pump, and find the single `DynamicWLSearchEditorForm` among the shell's MDI children. I'll keep the shell that `QAShell.Start()` returns and use it instead of calling `RISShellView.getInstance()` again.

The test should pin down three things. After selecting "Open9005", the criteria grid is visible and has a `SITE_WORKLIST_KEY` row with value "9102". Opening the search still yields a worklist holding only 9102. After that, the shell's `NavigationExplorerBar` has a "Dynamic Searches" group offering "Preview Report", which shows the results came with their chosen navigation bar. The explain-plan part of the test is unchanged.